Context help on this form fails in two cases. A named control with no help Tag of its own shows nothing, even when its parent container has a help topic. An unnamed control with a Tag whose parent has no Tag throws a null reference error instead of just showing no help. Named controls without a topic should fall back to the parent's topic, and a missing parent topic should quietly give no help.

Both help paths on this form run the same block. They enter it when either the active control or its parent has a Tag. Inside, the choice between the two depends only on whether the active control has a Name. A named control always uses its own Tag, and Convert.ToString turns a null Tag into "", so a named control with no Tag gives no help even if the parent has one. An unnamed control goes to the else branch, which calls Parent.Tag.ToString(). If the block was entered only because the control's own Tag was set, Parent.Tag is null and this throws.

I'll add a null check on ActiveControl.Tag to the first condition, so a named control with no Tag falls through to the parent. I'll also use Convert.ToString on Parent.Tag in the else test, so a null parent Tag becomes "" instead of throwing. This is a local edit in place of a helper. A named control whose Tag is a blank string still doesn't fall back, because only null triggers the parent branch. An unnamed control's own Tag is still never used; that rule is unchanged and may deserve a separate look. The same edit goes into both copies of the block, and I'll update the comment to match. Tests should cover three cases: a named control with a null Tag inside a tagged parent gets the parent's topic; an unnamed control with a Tag inside an untagged parent no longer throws and shows no help; and a named control with its own Tag still uses that Tag.